Product and building parameters, and the pipeline, do not work with objects that live in the Rhino document. Picking a wall from a wall parameter always cancels. Saved references to baked objects are not loaded back. A building stored by name cannot be found again. The pipeline also lists objects that were never baked, matches names without regard to case, and does not update when a listed object is erased.

Parameters should reference the selected objects of their own class. They should reload saved references and warn about any they cannot find. The pipeline should list only baked objects that match its filters exactly, and keep that list current.

Today the shared getters Get_ObjectSingular and Get_ObjectPlural return cancel without asking Rhino for anything, on the grounds that picking needs viewports. A wall parameter therefore can never take a reference to a wall that is already baked. I want both getters to go through RhinoGet.GetOneObject and GetMultipleObjects. For each picked Rhino id, they should look up the kernel object in the active document's database. They should keep only objects whose class derives from the class the parameter asks for, and build each item from the Rhino id. When nothing of the right class is picked, the result stays cancel, so a column parameter faced with a selected wall still cancels. Going through RhinoGet rather than reading the document selection directly means a preselected object satisfies the prompt. That is what lets me test this without a viewport: select an object, then prompt.

Persistent data is the second gap. A product item that holds only a reference is never loaded when the parameter has no sources. I plan to override OnVolatileDataCollected, the same way the style parameters do, and return early when SourceCount is not zero. Any referenced item that is not loaded gets LoadObject against the active document. If that fails, the item becomes null and a warning of the form "Wall '…' failed to load" names the reference. The name uses the Rhino id when there is one and the handle otherwise. Replacing the item with null, rather than dropping it, keeps later items at their indices.

A building written with a stale handle and a name should still be found by that name. My guess is the lookup cannot work because GhVaBuilding never binds its native class. I will give GhVaBuilding and GhVaLevel static constructors that set Class to "VaDbBuilding" and "VaDbLevel". That part still needs checking against how LoadObject resolves names.

For the pipeline, CollectVolatileData_Custom calls Passes, and Passes rejects erased objects and matches layer and name with CompareMethod.Text. An object made in the kernel but never baked passes, which is wrong for a pipeline meant to mirror the document. The same Passes feeds IsRelevantObject, which decides whether a change expires the pipeline. Because it rejects erased objects, erasing a listed object does not count as relevant, and the list goes stale. My fix is to drop the Erased test from Passes. IsRelevantObject will additionally require that the object has a database and that its RhinoObjectId is found in that document's object table. Collection then goes through IsRelevantObject, so erased and unbaked objects vanish from the list, while an erase event still counts as relevant. I am also switching both filters to CompareMethod.Binary so "North*" means what it says.

The edge cases I want covered follow from those changes. A lowercase "north wall" must not match "North*". A wall that has a name but was never baked must be left out. A second wall baked after the pipeline exists must appear once the undo record closes. An unresolvable Guid must produce exactly one warning and a null at its position. Reading a written chunk back must give an item that loads to the same wall.

The tests will follow those points. BakedWall bakes a wall, named when a name is given, along X at a chosen Y, and PathY reads a wall's path start through the wall component, so each item can be identified by position. Separate tests cover picking single and multiple walls, loading written, read and missing references, the building found by name with no warnings, and the pipeline list through baking and erasing. In the pipeline test I call Command.EndUndoRecord to flush document events before reading VolatileItems.